The hex chunk-size parser in the chunked-transfer reader is cluttered with redundant `(byte)` and `(int)` casts around character literals. These make the digit arithmetic hard to read. It should be simplified so the logic reads plainly, with parsing behaviour left exactly as it is.

The loop reads each size byte with `_incoming.ReadByte()`, which returns an int. It compares that int against character literals cast to `(byte)`, and wraps each accumulation in an `(int)(...)` cast. In C#, char literals already promote to int when compared with or subtracted from an int, so `b >= '0'`, `b - '0'` and `10 + (b - 'a')` all yield int directly. Both kinds of cast are no-ops that only add noise. Dropping them keeps the same ranges ('0'–'9', 'a'–'f', 'A'–'F'), the same `<<= 4` shift, the same accumulation into `_pendingChunkSize`, and the same `InvalidDataException` for any other byte.

One edge case is that `ReadByte` can return -1 at end of stream. With or without the casts, -1 fails every range check and ends up in the throw branch, so nothing changes there. This is a readability cleanup only. A test should confirm that mixed-case hex sizes still decode to the right values and that non-hex bytes still throw.